Serial-port and option-list fields across the machine UI plugins each tag their AutoViewProperty with a different, ad-hoc StringType. Examples are SerialPort, COM, Port, Tot, OptionInt, OptionString, ComboBox, Combox, Typical and Other. So the same kind of field is described inconsistently. Every port name, baud rate and pick-from-a-list field should use one consistent vocabulary so the generated editors behave alike.

In this serial settings class, PortName is tagged StringType.SerialPort, BaudRate is tagged OptionInt, and DataBits is tagged OptionString with OptionItemsSource pointing at DataBitSrc. Sibling classes describe the same fields with COM, Port, Tot, COMBAUD, Rate, Int, ComboBox, Combox and Typical. The same meaning has many spellings, so any editor logic that keys off StringType probably treats equivalent fields differently. The fix is to converge on a small set: IsComPort for port names, IsBaudRate for baud rates, and IsLimited for values chosen from a supplied list.

Here PortName becomes IsComPort and DataBits becomes IsLimited. For BaudRate I am choosing IsLimited, even though the other serial configs use IsBaudRate. It stays an int property and its other attributes, Required and XmlAttribute, are unchanged. I should confirm that choice is intended and that BaudRate's editor gets a source of allowed values. Other models, including the channel, event-handle and database pickers, need the same renaming. A test should check that these properties report the expected StringType.